The local array that holds the debugger script parser's built-in directive table is named `fdeclarations`, which does not say what it contains. It should have a name that plainly marks these entries as the built-in functions, set apart from the custom function table. The aim is easier reading for maintainers, with no change in behaviour.

The setup method builds an array of KeyValuePair<string, ScriptParserDelegate> entries, starting with the timestep, status and user-message directives. It then adds any customFunctionTable to FunctionMap and appends this array after it. The name `fdeclarations` is unclear. It reads as if it held declarations, when it actually holds the fixed set of built-in pattern-to-handler pairs. Renaming it to `builtInFunctions` makes that contrast with the custom table plain at the AddRange call.

This is a rename only, so the entries, their order and the order of AddRange calls stay as they are. That matters because the comment above says order is precedence. The variable is local, so the only other place to update is the FunctionMap.AddRange call below it. No other file should be affected. There is no new behaviour to test. Existing parsing tests passing unchanged is the check that matters.